The chart-building code in the ChartScene class has two readability problems. When a grid or line chip is created, it goes through a temporary variable that is read, then overwritten at once, then stored back. This looks as if the old chip value matters when it does not. The cursor-linking loop keeps the neighbour it finds in a local named TargetScene, though it holds a chip's GameObject, not a scene. Please tidy both places so they read plainly. Chart building and cursor navigation must behave exactly as before.

In the chip-creation pass, when a chip's requirement check passes, the code copies ListChips[l][c] into a local c1. It then replaces c1 with the result of CreateGrid or CreateLine and writes c1 back into the same slot. The first read is dead, because c1 is overwritten before it is used. The result is the same as assigning the call's return value straight into ListChips[l][c]. The extra steps only make a reader wonder whether the old entry affects anything, and it does not.

I will assign straight into the list slot in both the grid and the line branches. The break after each assignment stays, so the first chip definition whose requirement passes still wins. The blank line before the break in the line branch can stay; it changes nothing. I could keep a local and just drop the dead read, but a local adds nothing here since the value goes straight into the list.

In the linking loop, for each direction code i from 1 to 4, the code looks for a neighbour in three steps. First it tries getGoToObj_route for a connected line. Then it tries getGoToObj_way for the nearest button in a straight line. Last, it tries getGoToObj_route in the paired direction (1 with 4, 2 with 3). Whatever it finds goes into btn.Down, Left, Up or Right for codes 1 to 4. The local is declared as a GameObject and named TargetScene. It is PascalCase like a member, and "Scene" is misleading because the value is a chip's object. I will rename it to target. The name is local to the loop body, so nothing outside needs to change. The comments about the priority order and about code 1 being Down because rows grow downward stay as they are.

I am deliberately not restructuring the lookup. The first null check is always true, and the four-way if chains could be a switch or a lookup table. But those are separate changes, and keeping this one to a rename makes it easy to check that behaviour has not moved.

No test should notice a difference. The useful checks are these. On a sample chart, every ListChips slot holds the same chip it held before. Each chip's Up, Down, Left and Right links point to the same objects, including dead-end chips that fall back to the paired-direction route.